The paged index actions and the autocomplete SearchRecords endpoints across the Student, Teacher and Admin controllers are hard to read. Variables carry misleading or meaningless names such as numPages, firms, fr, responses1 and i, and there are redundant casts and throwaway locals. Rename and tidy them so the code says what it does, with no change to behaviour or to the JSON returned.

In the Student chapters controller, Index declares numPages and passes it as the out argument to GetChaptersPaged. The name is probably wrong. The value looks like a total item count, since the view works from CurrentPage and ItemsOnPage, but I should check the DAO signature to confirm what it fills in. Sibling controllers call the same variable pageCount, numPages or totalPageCount, so I'll name it totalItems everywhere. SearchRecords stores chapters in a list called firms, which is clearly a leftover name. It calls Cast<Chapter>() on a list already typed as IList<Chapter>, and ToList<string>() with an explicit type argument that isn't needed. It collects distinct names into fr and keeps a local JsonResult only to return it.

I'll rename these to chapters and uniqueResponses, drop the no-op cast and the explicit generic, and return Json directly. I'm keeping the foreach-with-Contains dedup rather than switching to Distinct(). That keeps first-occurrence order and the existing comment's intent, and this change stays a rename. The same pattern repeats in the Admin question and test controllers and in the Teacher chapter, user and test controllers, so I'll apply the same names there. That includes renaming the loop variable i to user and the classes list to tests. A good check is that SearchRecords still returns the same de-duplicated names in the same order, and that pages still render the same items.